Issue 29: several everyday workflows still have no end-to-end coverage against the data folder that the build actually ships. First, writing a "Kündigung" from the built-in template through the communication manager, as both a text letter and a Word letter. Second, "Umzug auf neuen Rechner" from export through to import on a fresh installation. Third, "Datenpfad ändern" in the parameters dialog, followed by the restart. If any of these breaks, users can lose letters, data or their data path without noticing. We need tests that drive each flow the way a user does and check what ends up on disk and in the database.

Today the Issue 20 test is the only one that checks a letter being opened. It does this by writing a small xdg-open script into a bin folder under the data path, marking it executable, and putting that folder first on PATH. It restores PATH in a finally block, then polls up to 50 times at 100 ms for the "geoeffnet" note the script writes. All of that is written inline in the one test. The new Kündigung test needs the same trick twice, once for the text channel and once for the Word channel, so I want the setup in a helper that takes the action to run and returns the path that was opened.

The helper must delete the note file before each run. Otherwise the second channel's poll would find the first channel's note and return the .txt file again. It should also return null when nothing was opened, so the test fails on a plain NotNull instead of a FileNotFoundException. After this, the Issue 20 test reads the same as before, just compared against the helper's result.

For the Kündigung test, I copy the shipped "communication" folder into the data folder using the Programmstand support for the build's output folder. I save a Stromvertrag at "Stadtwerke" and run doCommunicate once per radio button, optText and optWord. A .docx cannot be read as text. I open it with Ionic.Zip, load word/document.xml, and join the w:t runs with newlines, so both letters can be checked with the same assertions: the sender block, the "Vertragskündigung: Stromvertrag" subject, the salutation, and no leftover "<<" placeholders. The contract's communication list should then hold Vertragskündigung.txt followed by Vertragskündigung.docx. Splitting the runs with newlines is probably only approximate to the document's line structure, so the expected fragments may need adjusting if the template's runs break mid-line.

The move test exports a saved person to umzug.vw1 through rbExtrasCmdUmzug_ItemClick, choosing optExport on step two and setting the file name on step three. It then signs in to a new data folder with Programmstand.anmelden("neu"), whose only user is the Administrator, and runs the wizard again with optImport and chkConfirm ticked. The person's name must be readable there, and both success messages ("erfolgreich in die Umzugsdatei" and "aus der Umzugsdatei") must appear.

The data path test is the hardest, because DlgParameter is modal and the wizard runs inside it. I use a WinForms timer. It ignores ticks while a DlgWizzard is open. On step 0 it clicks cmdChangeDatapath, showing that button's tab page first the way a user would. On step 1, once HasChangedDatapath is set, it clicks cmdOk. fuehre fills in the backup file name and the new path on the wizard pages. After the notice, the program tries to start MibelixVvwDelayedStarter.exe, which does not exist in the tree. The resulting Win32Exception arrives wrapped in TargetInvocationException, and I catch exactly that case.

The test then pins down several things. Both timer steps ran. The "Der Datenpfad wurde geändert." notice appeared. The database under neu/datenbk/alfvvw.mdb holds users with a DatabaseId. After Sys.clearDataPath, getDataPath, with any trailing backslash trimmed, returns the new folder. datapath.xml beside the application must be deleted in a finally block, or every later test would start in the wrong folder.